Server admins can't find out how many objects of a given prefab are in the world, or where they sit. This matters most for suspect objects from mods, such as ones that spam the save or leave orphaned pieces. I'd like the [cleanup] section to accept a list of prefab hashes and a list of mod names. For each listed prefab, the server log should report how many exist, how many were built by players, how many zones they span, roughly where they cluster, and who created most of them. Nothing should be deleted. Admins need to see the scale of a problem before deciding what to remove.

The cleanup code in this namespace already walks the world's ZDOs, and it has a per-zone accumulator, CountCell, that can merge cells and track position sums, bounds, piece counts and a per-creator tally. Nothing uses that machinery to simply report. The only way to learn how widespread a prefab is today is to remove it and count what disappeared, which is backwards. I want a read-only pass that reuses the same pieces.

The input comes from two config lists on PrireTo.Balance.Local: CountHashes for raw prefab hashes, and CountMods for mod names. For the mod names I expand each mod to its prefab names through PrireTo.ModSplit.FamilyNames and hash each name with GetStableHashCode. That gives one dictionary from hash to a human label. Raw hashes get their label from ZNetScene_CreateObject_MissingPrefab.Label, so a hash for a prefab that is no longer loaded still prints something readable. Mod prefabs get "name (mod)". If a hash appears in both lists, the later write wins the label, which is harmless. If the balance or the manager is missing, or both lists are empty, the pass returns early without logging.

The object table on ZDOMan is reached through the FieldInfo the caller passes in, the same way the cleanup pass gets at it. I iterate its values once and skip anything whose prefab is not wanted. Each hit goes into a CountCell keyed by prefab and then by ZoneSystem.GetZone of its position, with its creator from ZDOVars.s_creator. I use a nonzero creator as the sign that the object was player-built. I group by zone first and merge afterwards, rather than summing straight into one total, so that CountCell's Zones field counts distinct zones. Each new cell starts with Zones = 1, and merging adds them up.

For the output, every wanted prefab gets one line, including "x 0" when none exist. An admin should be able to see that a listed prefab was checked and came back empty, rather than wondering whether the list was read. Non-empty lines give the total, the built count, the zone count, the mean x and z, the x and z ranges, and the top three creators by count. A last line gives the listed total against the whole object count and the number of prefabs listed. The mean is divided by N only on the non-empty branch, so there is no division by zero.

I also keep the per-prefab totals in a static Totals dictionary, cleared at the start of each run. That lets a self-test read the numbers rather than parse log text. Where Run gets called from still needs wiring, probably next to the existing cleanup pass once the world is loaded. Whatever parses the [cleanup] section has to fill CountHashes and CountMods.

A test should build a small world with a few ZDOs of a listed prefab spread over two zones, some with a creator and some without, plus unlisted ones. It should then check that Totals holds the right N, Pieces and Zones values. It should check that a listed prefab with no objects gets a zero entry. And it should check that the object count is unchanged afterwards.